The boost selection handler in ActivateBoost.OnClick declares a local boolean named trueVar, set to true, and uses it everywhere a plain true would do. It serves as the compared value in the "not already active" checks, as the value assigned to TheDomoScript's boost flags, and as the compared value in the checks on the other gem boost's Selected state. This makes the code harder to read and suggests meaning that isn't there. I want the handler to read plainly while keeping every spend, refund, highlight and UI refresh exactly as it behaves today. That way, later work on the boost logic starts from clear code.

Right now OnClick opens by declaring a local trueVar as true and never reassigns it. Inside the branch for when this boost is not yet Selected, it dispatches on Boost. For values 1 through 4 it checks that the matching PlayerPrefs count (DoubleGemBoosts, TripleGemBoosts, DoubleDiamondBoosts, HeadStartBoosts) is above zero and that the matching TheDomoScript flag is not equal to trueVar. If both hold, it decrements the count, sets the flag to trueVar and raises the Highlight alpha to 1. The two gem cases also refund the other gem boost when its script's Selected equals trueVar, and they call UpdateBoosts and UpdateText.

Nothing is actually broken here. The need is readability. A local that only ever holds true adds an indirection. A reader has to confirm it is never changed before trusting any of the comparisons. It also hints that "true" might mean something special in this method, which it doesn't. Replacing every use with the literal true keeps the meaning identical, because the variable is constant for the whole method.

I could go further and collapse comparisons like "!= true" to "!" or drop "== true" entirely. I'm not doing that. The file already writes comparisons like "Selected != true" in its outer check, so writing the literal keeps the style consistent. It also keeps the edit a pure token swap that is easy to review. Any tidying of the comparison style can be its own step. I'm also leaving the branch structure, the PlayerPrefs keys and the comments alone. The comments describe behaviour that does not change, such as 3 double gem boosts becoming 2 on select, or 2 double and 1 triple with triple selected ending at 1 double and 2 triple.

There are no real edge cases to worry about, because trueVar is assigned once and read only. The one thing to double-check is that no branch further down the method, beyond what I'm editing, still refers to trueVar. If one does, removing the declaration will stop it compiling, and the compiler will point straight at it. The deselect path and the Boost 3 and 4 tails should also be looked over for the same reason.

The same pattern exists in ActiveBoostsScript.UpdateBoosts, which compares DoubleGems, TripleGems and DoubleDiamonds against a local trueVar. I'll clean that up in the same pass so the two cooperating scripts read the same way. While I'm at it, similar noise in neighbouring scripts is worth clearing too: the throwaway num3 and num5 locals around the SpinRight assignments in the rotation scripts, the explicit Component cast before transform, and the level copy of CurrentLevel in the cloud spawner. All of these are behaviour-neutral.

A test should pin down that behaviour is identical. Selecting a double gem boost with a positive count should decrement it, set DoubleGems and raise the highlight alpha. Selecting it with the triple boost already selected should refund TripleGemBoosts and clear TripleGems. A zero count should change nothing. Selecting when the flag is already set should spend nothing. The same checks apply to triple gems, double diamonds and head start.